The game event stores the table position-state payload in a field called TableLock, even though the parameter and event type are named TablePosState. This misleads anyone writing listeners or tests, and needed a comment to explain. The field should carry the position-state name consistently.

Right now the event class has a public field TableLock of type TablePosState, filled from the tablePosState parameter, and a comment admits that the name differs. Listeners for GameEventType.TablePosState have to know to read TableLock, which has nothing to do with locking. The cleanest fix is to rename the field to TablePosState so the field, parameter, type and event kind all agree, and to drop the explanatory comment that only existed because of the mismatch. Keeping TableLock as an alias would leave the confusion in place, so I am not doing that.

Since the field is public, every reader has to move to the new name. That includes this test, which pulls TimeArgs from the snapshot and live entries after UserReset. Other code that reads TableLock probably exists and still needs a look. The test's assertions stay as they are, on snapshot[1], snapshot[2] against live[2], and live[1], and they should pass unchanged.